The property buff effect gives one quantity two different local names. When the buff is applied, the per-property value from `PropertyValue.Get` is called `pM`. When it is removed, the same value is called `Value`, in PascalCase like a member. That makes the apply and remove paths hard to compare side by side, even though they must undo each other exactly. The battle-effect code is being cleaned up to use clear, consistently cased local names. This file should follow suit, with no change in behaviour.

The code has two loops over `AllPropertys`, one on apply and one on remove. Each loop fetches the level-scaled amount with `PropertyValue.Get(Level, PassiveLevel, ExtraEffectLevel, caster.Data.FuseSkill)` and multiplies it by `_count` when `CountAdd` is set. For any property other than Hp and Xp, it then either adjusts `data.BuffFactor` by the amount minus `_count` or 1 (when `MultBuff` is set) or shifts `target.Data.NowProps` by the integer cast of the amount. The apply loop adds and the remove loop subtracts. The apply loop names that amount `pM`, and the remove loop names it `Value`. `pM` says nothing about what it holds, and `Value` reads like a property. Checking that removal mirrors application means translating between the two names.

I'll rename both to `value`, a lower-camel local that matches the renames elsewhere in the effect code (`remainingHp`, `effectiveArmor`, `hpRatio`). A more specific name such as "amount" could also work, but "value" mirrors `PropertyValue` and keeps the two loops symmetric. Any arithmetic cleanup or restructuring stays out of scope. I also notice that `special(it, data)` sits outside the Hp/Xp check on apply but inside it on remove. I'm leaving that placement as it is here, and it probably deserves its own look later.

This is purely a rename, so the existing battle tests should pass unchanged. If one is added, it should apply and then remove a buff with and without `CountAdd`, and with and without `MultBuff`, and check that `BuffFactor` and `NowProps` return to their starting values.